The file of native page members that the bridge calls reads unevenly. Some signatures wrap across two lines and some do not. Several one-statement methods carry full braces while their neighbours are one-line expression bodies. The summary comment says only the bridge's ISwSession members call these methods and spells out "the active one, or every selected one", which is narrower than how the bridge uses them. I want the file to read consistently and the comment to describe it accurately, with every method behaving exactly as it does today. Bridge tests are being written against these members.

Each method here takes a wfxCPropsInterface pointer and works on the host's documents. bv reads a property from Host.Docs[0]. cg collects values from every document in Host.Selected and sets bAllAreSame when fewer than two distinct values turn up. ch forwards to cg and passes null for the unresolved list. bx and bz call set on the first document or on the selection. ci, cj and co are thin wrappers over Host. The logic is fine. The problem is presentation. bv, cg and ch wrap their parameter lists. bx, bz, ci, cj, ch and co each wrap one statement in braces, although ck, ca, cf and cb already use expression bodies.

The summary comment is also too specific. It ties these members to the bridge's ISwSession members. The bridge tests probably reach them through the swCPropsInterface calls as well as through the session. A shorter statement holds in both cases: the bridge calls these members, and they work on the host's documents. I will reword the comment to say that and no more.

I will make this a pure formatting pass. Every single-statement body becomes an expression body. The signatures for bv, cg and ch go on one line. Methods with real bodies keep their blocks, which includes bv, cg, cl and whatever sits between the visible ones. I considered wrapping the other signatures to a common width instead. That would touch more lines, and the shorter methods already sit on one line, so one-line signatures are the smaller move toward consistency.

A few details need care even though the behaviour should not change. For ch, the ref bAllAreSame argument has to pass through the arrow form exactly as before, with null still going to cg for propUnresolvedVals. For bx, bz, ci and cj, the arrow form only compiles as a void method if the called expression can stand as a statement. That holds for AddRange, and probably for set and Host.Query since they are already called as statements. co keeps its out-variable declaration inside the conditional, which is legal in an expression body. For bx and bz, the Take(1) and Selected arguments must stay exactly as they are. No parameter names, order or types change, so the callers need no edits.

Nothing outside this file has to change for this. The bridge tests being written alongside it serve as the check. They exercise loading, messages, visibility and focus through the bridge and the session, and they should pass without caring whether a member is written with braces or an arrow. If any of them touches these members, the meaningful assertions are that cg and ch still report bAllAreSame correctly across Host.Selected, that bx writes only to the first document while bz writes to every selected one, and that co falls back to the input name when no translation exists.